The TipoPlan enum carries two names for the same value: Amplia and A share one value, and Limitada and L share another. Code is inconsistent about which name it uses. Each plan should have a single name, and every caller should use that name.

In PolizaDAO, the Select Case on TipoPlan maps the string "Limitada" to Enums.TipoPlan.L and "Amplia" to Enums.TipoPlan.A. These are only aliases for Limitada (2) and Amplia (1). Because they share a value, the enum prints or logs them under one name while callers write another. The aliases are going away, so these two branches have to use Enums.TipoPlan.Limitada and Enums.TipoPlan.Amplia. The other branches, "", "Plus" and "Elite", already use canonical names and stay as they are.

Keeping the aliases and only fixing this spot would leave the two spellings in circulation. Removing them lets the compiler find every remaining use. Other callers of A or L probably exist in other modules, and I need to run a full build to catch them. A test should check that Amplia still drives the coverage rules, for example xCoberturas under the BRIVALIO config, so the rename does not change any behaviour.